When I insert a part into a page from the editor's insert list, the inserted block can differ from what the page gets when parts are updated on save. An unreadable part also pops up a blocking dialog. Insertion should load parts exactly as page updates do, and failures should show a quiet status message instead.

Right now each part entry in the insert list captures the file path and reads the raw file with TextFiles.ReadText. It wraps the result with PartsService.BuildBlock and appends "§" for the cursor. That is not the path that fills parts in when pages are refreshed, so the two can drift apart. Any processing the update path applies is probably skipped here. If the read throws, a modal MessageBox interrupts the user. I will call PartsService.LoadPart with the project root, the relative name and a fresh empty collection. The collection is probably state that tracks parts during loading, and a new one per insertion keeps each click independent. The per-iteration path copy is then unnecessary, since only the name is used.

LoadPart appears to return null instead of throwing when a part cannot be loaded. I therefore pattern-match the result. On null, I report through StatusMessage with the part name, and the null-conditional call tolerates no subscriber. I should still check that root is the same folder LoadPart expects, and that relative names with subfolder slashes resolve correctly. A test should pin down that an inserted part block equals what a page update produces for the same part. It should also confirm that a missing or unreadable part inserts nothing and raises only the status message.